The check that leaving the tank mid-dive swaps the swim clip for the jump-down clip lives in its own standalone test, which repeats the whole setup. It belongs with the existing swim-dive test, as one continuous scenario after stopping the dive.

There is a test that already drives a character through swimming. It calls StopSwimDive, runs the frame loop for 0.5 seconds, and asserts that the rigidbody's vertical velocity is positive. Near the end of the class there is a separate fact, LeavingTheTankInADiveDropsTheSwimClip. That fact rebuilds everything from scratch: Start, BuildCharacter, a step, setting STATE_RUNNING, DropInWater(0f). Only then does it dive, step, call GetOutOfTank, and check that the SkeletonAnimation's AnimationName equals JUMP_DOWN_ANIMATION. That is duplicated setup for what is really one more beat of the same swim scenario.

I plan to fold it into the swim test. After the velocity assertion the character is still in the water, so I can call SwimDive, step once, then call GetOutOfTank and assert the jump-down clip. I should probably confirm that the character really is still in the tank after StopSwimDive and the 0.5 s run, because otherwise the new ending tests something different. Once the check is merged, I delete the standalone fact. No production code changes.